TestCaseFolder no longer builds against the current model enumerations. The collection-index values it uses for its Setup, TearDown, TestCases and Metadata collections have new names. So do the property-type values for the last-modified and last-merged audit properties. The class also refers to cached property-list members that it never declares. The folder should compile again and behave exactly as before: same collections, same loading and lazy loading, same merge and child-kind rules, same property descriptors. Test folders must keep opening, saving and merging correctly in Service Studio.

Right now TestCaseFolder names its four child collections through CollectionIndex values that end in "CollectionIndex": SetupCollectionIndex, TearDownCollectionIndex, TestCasesCollectionIndex and MetadataCollectionIndex. Its audit descriptors use PropertyType.ModifiedBy, ModifiedDate, LastMergedByEnv and LastMergedDateEnv. The enumerations now use shorter names that match the properties: Setup, TearDown, TestCases, Metadata, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Every use of the old names is a compile error. Separately, the property-list code ends with "return specificProperties;" after filling it lazily, but the class does not declare that field or its siblings. The build fails there too.

The fix is a rename at each use site, plus the missing declarations. Each rename maps one to one, so it has to be applied everywhere the class touches a collection. That covers the TestCases getter and setter, which pass the index to EnsureCacheableCollectionIsLoaded and Operations.CreateChangeCacheableCollectionField. It covers the Match.SkipProperty check in the metadata merge, and the switches in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. It also covers the four static CollectionMetadata instances, InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor entries in the specific property list. The string arguments to those wrappers, such as "Setup" and "TestCases", stay as they are. So do the tag names and compiler names in the audit descriptors. Only the enum member changes, so serialized files and the names users see are unaffected.

I could add aliases with the old names to the enumerations and leave this class alone. That would keep two spellings of the same value alive and hide the inconsistency, and the other model classes are being brought onto the new names at the same time. Referencing the new names directly keeps the class aligned with them.

For the missing members, I declare the cached property lists next to the other class-level state. The descriptors placed into specificProperties are all static and shared by every TestCaseFolder, so specificProperties, inheritedProperties and propertyCollection are static List<IPropertyDescriptor>. The properties enumerable stays a per-instance IEnumerable<PropertyDescriptor>. Making the lists static means the lazy fill runs once per type rather than once per folder. I still need to check that nothing appends instance-specific entries to those lists. If something does, a static list would leak entries across instances.

The TestCases collection is the edge case that needs care. It loads lazily: InnerLoadChildren stores the result of loader.LoadCacheableChildren in _testCasesIsLoaded. TryGetChildCollection returns the raw field when skipUnloadedObjects is set. ChildCollectionIsEmpty goes through CacheableCollectionHasChildren rather than the field. All of these pass the index on to other code, which probably keys cached or undo state by that value. A missed or wrong rename would therefore show up as a wrong collection being loaded, not only as a build error. The Setup and TearDown slots accept only their exact test-flow kind. Mixing up those two indexes would still compile, so the switch cases need a careful read.

Tests should pin down several things. AcceptsKindInCollection should accept Setup, TearDown, TestCaseInsideFolder and metadata kinds only in their matching collections. A folder saved with test cases should reload them lazily, and ChildCollectionIsEmpty for TestCases should be correct both before and after the lazy load. The metadata merge should still report ChildMoved when the order changes. The last-modified and last-merged descriptors should carry the expected PropertyType values and keep their existing tag names. Finally, the specific property list should expose the four collection wrappers under the same names as before.